The pharmacy GUI no longer builds against the current inpatient service interfaces. The call that loads special order categories through Inf_clsBIHSPM_Svc.m_lngAddGetSPECORDERCATE fails to compile. It needs to compile and still fill m_objSpecateVo from the service as it does today.

Today this method creates the Inf_clsBIHSPM_Svc proxy and calls m_lngAddGetSPECORDERCATE, passing m_objSpecateVo by ref, then logs any exception. The interface probably now declares that parameter as out, so a ref argument no longer matches and the build breaks. Other GUI files are being fixed in the same pass, where a bare Base.… qualification now clashes with jalmeDor.Ipd.Base. I pass the argument as out to match the declared contract rather than change the service signature back. The value is a pure result, and other calls such as GetMedStoreInfById already use out for the VO they fetch.

One thing needs care. With out, whatever m_objSpecateVo held before the call is not passed in, and the service must assign it. I still need to check that nothing here relied on sending a pre-filled object to the service. The return code handling in _lngRes and the exception logging stay as they are. A test should check that after a successful call m_objSpecateVo holds the categories the service returns for the current hospital ID.